The breakdown reports in the VRpt area identify their special columns by bare integers. Subtotal columns are 980, the internal-transaction elimination column is 990 and the grand total is 1000. These numbers are written as literals in every report that builds the column list, fills in amounts or lays out the heading rows. Nothing ties them together, so one report could drift from the others and the code is hard to read. Every report should refer to these column kinds by one shared, named definition. Report output must not change.

In this report the data-filling loops over `segItems` check `seg.Key == 980` to find a subtotal column. There the running `kakoGokei` is written out and a new subtotal starts. The two heading routines filter with `r.Key < 990` to pick out the segment and subtotal columns. Inside that branch, `r.Key == 980` closes the open 会計区分 group: its name is looked up in `m会計区分DataTable` and written on the upper row. The values only work because the code that builds the column list adds 980 for "小計", 990 for "内部取引等消去" and 1000 for "合計". Each number is therefore defined in one place and depended on in another, with nothing connecting the two.

I want one enum that names these column ids, `Common.BreakdownBaseColIdType`, with `subTotal`, `insider` and `total`. Both the builder and every consumer will refer to it. Putting private constants in each class would still leave copies that could drift, and an enum in `Common` gives one definition. `segItems` is a list of `KeyValuePair<int, string>`, so each comparison needs an `(int)` cast. I'm not changing the key type to the enum, because ordinary segment ids are arbitrary integers that share the same key space.

The exact values matter. The `< 990` test now reads as `< (int)insider`. It stays correct only if `subTotal` is below `insider` and real segment ids also stay below it, so the enum has to keep 980, 990 and 1000 exactly. The sibling reports make the same substitutions: the subtotal checks in their fill loops, `< 990` in their heading code, and the builder that appends the three entries. Other reports not yet looked at may also hold these literals. I need to search for 980, 990 and 1000 across the VRpt code so none is missed. Comments that mention 980 or 990 can stay, since they still describe the values.

This is meant to be a pure refactor, so the useful test is output equality. Generate each breakdown report before and after for data with several 会計区分 groups, including a group with a single segment, which gets no subtotal column. Check that the subtotal placement, the merged heading names and the elimination and total columns are identical. A small assertion that the enum values equal 980, 990 and 1000 would guard the ordering the `<` comparisons depend on.